When a rename fails during sorting, the per-file bookkeeping goes out of step. The scan, other, box, fax-transfer and fax-TSI flows each keep BaseRenameList alongside FileList and RenameFileList, expecting one entry per file. After an error, BaseRenameList ends up with one entry too many, so later files get paired with the wrong base name. Separately, in the fax-transfer flow, an ID lookup result from one file can carry over into the next. Every file's entries should line up with the file they belong to, and each fax-transfer file should be judged on its own.

In each sort routine's catch block, the handler logs the stack trace and message through dataControl.Output, then appends an empty string to both RenameFileList and BaseRenameList. The comment in the scan flow says the empty entry is there so that RenameFileList keeps one entry per file in FileList. For BaseRenameList, though, the base name is probably already appended earlier in the same iteration, before the point where the exception can occur. Appending again in the catch would then give that file two BaseRenameList entries. Every later file is off by one, and whatever reads these lists by index pairs names with the wrong file.

So, in all five handlers (infoScan, infoOther, infoBox, infoFaxTrans, infoFaxTSI), I will overwrite the last BaseRenameList element with an empty string instead of appending. RenameFileList keeps its append, because it does not seem to get an entry before the failure point. The risk is the other way round: if some path can throw before the base entry is added, indexing Count - 1 would blank the previous file's entry, or throw when the list is empty. I still need to check, in each try body, that the base-name add comes before anything that can fail. In the fax-transfer loop, IDResult is not reset at the top of each iteration, while tempStr and isFirst are. A true value left from the previous file can then steer the next file's naming, so I will set it to false next to those resets.

A test should force a failure on one file in the middle of a batch and check three things. The three lists should have the same length. The failed file should have empty strings in both rename lists. The files after it should keep their correct base names. For fax transfer, a file whose ID lookup succeeds followed by one whose lookup does not should show that the second file is not treated as matched.